The soil layer type (SoilLayer3) now exposes its layer list, stiffness, label, distance, soil factor, width and depth through method calls, not properties. The analysis settings object does the same for its tables, precision and rows. The layer detail view that fills PrintFormatLabel and resultsGrid for the selected print layer still reads these as properties, so the project no longer builds. This view needs to build again and show the same values and "—" placeholders it showed before. The rest of the UI is being moved to the new access style at the same time.

The detail routine takes the selected index from PrintLayoutCombo. It bails out with a "select" hint when there is no data or the index is out of range, then picks the SoilLayer3 at that index. If the layer's result list is empty, it shows a message and adds a single "Tabaka" row. Otherwise it does four things. It computes an optional average G0 as Stiffness divided by Distance, but only when Stiffness has a value and Distance is above 1e-9. It decides isHe and isIngil from label prefixes using OrdinalIgnoreCase. It writes a summary sentence into PrintFormatLabel. Then it fills resultsGrid row by row.

Several of those reads now fail to compile because the members on SoilLayer3 became methods. They are the list count, Stiffness.HasValue, the two Label.StartsWith checks, and Distance.ToString in the summary text and in the distance row. The other edited files already follow the new form. HasFewPoints calls layer.Layers().Count, GetMeasurementDefault calls SoilFactor().GetValueOrDefault(), and the summary row builder calls Distance(), Stiffness() and Width(). This view has to match them.

I could add thin property wrappers back onto SoilLayer3 and leave this caller untouched. That would give the type two ways to reach the same data, and every other caller is being moved to method calls anyway. So I update the call sites here instead. For now I don't cache Stiffness() or Distance() in locals. The reads are few, and keeping the expressions in their current shape makes the behaviour easy to compare.

Some references still pass w.Stiffness, w.Label, w.SoilFactor and similar straight into FormatValue or Rows.Add, or use them in the avgG0 division. Those still need a look. A method group used where a value or nullable double is expected will either fail to compile or bind to something unintended. I need to check each one against whatever FormatValue overloads exist. The settings-side changes in the other form, Tables(), Precision() and Rows(), are handled there and don't touch this routine.

Behaviour must stay the same at the edges. An empty result list still produces the "no result" message and one "Tabaka" row before anything else runs. When Distance is at or below 1e-9, or Stiffness has no value, avgG0 stays null and the fourth column of the stiffness row shows "—". The isHe flag still switches the caption of the frequency row, and isIngil still switches the caption of the distance row. Both comparisons keep OrdinalIgnoreCase, and "İNGİLTEAR" is still matched with the dotted capital I as written. Distance still prints with "0.0" in the label text and "0.##" in the grid.

A test should build a layer with an empty list and confirm the message and the single row. A second test should use Distance of zero with a non-null Stiffness and confirm "—" in the average column. A third should set Stiffness and a positive Distance and check that the average column holds the ratio minus one, formatted. Labels starting with "he" in lower case and "İNGİLTEAR" should each flip their row captions. A null-stiffness case should also check that nothing throws and the placeholder appears.